The settings form has small readability problems. The registry loop's miss counter has an unclear name, `failCountAB`, and the cache tidy cycle value goes through a cast before it fills its numeric control. Tidy both so the code is easier to follow, with no change in behaviour.

Where the form fills `numMsFbTidyCache.Value`, the `MsFbCacheTidyCycle` value first passes through an explicit `(int)` cast. If that property is already an integer type, the cast is noise, because an integer converts implicitly to the control's value. I need to check its declared type, and any change to it, before I drop the cast. If it holds a fractional type, dropping the cast would change rounding or fail to compile. If the declaration is being adjusted alongside, that has to fit together too.

In the launch-entry loop, `failCountAB` starts at 3 and is decremented on each registry slot where `GetValue` returns null. The loop ends when it reaches zero. The suffix "AB" means nothing clear here, so I rename the counter to `failCount` in its declaration, the loop header and the decrement. The counting logic and the existing comment about total misses stay as they are. A quick check should confirm the same entries still load for a registry with gaps, and that the tidy-cycle control still shows the stored value.